In the search boxes, such as the main window's menu search, pressing Down or Up should walk the result list. Today those keys instead jump focus to the next or previous input, so a user cannot pick a result with the keyboard. Up/Down should keep moving between inputs on ordinary fields, but screens that handle keys themselves must receive the arrow keys.

Right now the input control overrides ProcessCmdKey. Whenever ArrowKeyFocusNoUse is false and the key is Up or Down, it calls SelectNextControl on the form and returns true if that call moves focus. That runs before any KeyDown handler, so a screen that subscribes to KeyDown never sees the arrow keys when focus moves. This is why the menu search cannot move through its tree. The cause is where the interception happens, not the decision to move focus. I would rather not ask every search screen to set ArrowKeyFocusNoUse, because that relies on each screen remembering to do it.

My plan is to drop the ProcessCmdKey override and decide in the same key-down path that already handles Tab. That path sets e.Handled and can call a helper at its end. The helper only moves focus if the key is still unhandled and nobody has subscribed to the screen's own KeyDown. To know about subscribers, I shadow KeyDown with a new event that forwards to base.KeyDown and keeps a count in m_KeyDownHandlers. One catch: a subscription made through a plain Control reference bypasses the shadow and is not counted. Also, whether the handlers run before the helper depends on the order inside the key-down override, and that still needs a look. Tests should check that in the menu search, Down followed by Return picks the filtered entry and raises MenuSelected. A second test should confirm that a plain field with no KeyDown handler still moves focus on Up/Down.